In the FMEA tests, the helpers that build an FMEA_Report page and an FMEAExport page each repeat the same five lookup assignments after Page_Load. Both set the FMEA ID field name, the part class, and the three failure library classes (mode, effect and cause) from the page's session. Because the block is copied, a change to one key or class would have to be made in both places, and the copies could drift apart. I want this shared setup to live in one place so both helpers stay consistent. Test behaviour should not change.

Right now Report and Export each create their page with NewPage, call Page_Load, and then pull SmSession from the page with Field. Each then sets FmeaIDFieldName from GetRealName(S, "FMEA_ID"), plus partClass, fmeaFMLibClass, fmeaFELibClass and fmeaFCLibClass through ClassOf with the PARTS_CLASS and FAILURE_*_LOOKUP keys. After that the two differ. Report goes on to set MasterTable, VehicleClassId, FmeaSodClassId and more. Export sets VehicleClassId, FmeaSodClassId and fmeaObj, retrieved from the cid and oid query values. Those five leading assignments are copied word for word between the two helpers.

I plan to move them into one private shared helper that takes the page and returns the session object. Both callers keep using that session for their own later setup: ClassOf lookups in both, and ObjectStore.RetrieveObject in Export. Returning S means neither caller has to read SmSession again.

The parameter type is Web.UI.Page, since FMEAReport and FMEAExport are probably both pages and the helper only goes through Field and SetField, which work by name. I considered a generic or a shared base type, but Field and SetField already work by reflection. The plain Page type is therefore enough, and it avoids assuming any common base class in the production code.

VehicleClassId and FmeaSodClassId are also set the same way in both helpers, so they could go into the shared helper too. I am leaving them out for now. In Report they come after MasterTable, and keeping the helper limited to the fields both comments name (the ID field, the part class and the failure classes) keeps the order of assignments in Report exactly as it is. That matters if any later setter depends on an earlier one. It is a separate, later step if wanted.

For edge cases, the helper must run after Page_Load, because SmSession is probably only filled in there. Both callers keep that order. Field names must stay exact strings, since a typo would only show up at run time through reflection.

Nothing outside this test file should need to change. No new test is needed: the existing Report and Export tests already exercise this path. They should pass unchanged, which shows both pages still get the same lookups from the same keys.